BedarfsProfileDialog builds its CSV exporter, picture generator, catalog filter row and record marker when the component is constructed. That is before any parameter is known, so a writer or other input that arrives later never reaches these objects. These helpers should exist only once the inputs they depend on are known, and otherwise stay absent. The dialog's calculation route should always hold a definite value rather than sometimes none.

Right now `_csvNaht`, `_grafik`, `_katalogzeile` and `_merker` are all initialised with `new()` at field declaration. This ties them to parameterless constructors and to the moment the component object is created, before Blazor has set any parameter. In the sibling `WaermebedarfExternDialog`, the exporter is already built lazily through `_csvNaht ??= new Ganglinienexport(CsvSpeichern, null)`, and it stays null while no CSV writer is given. That suggests `Ganglinienexport` now probably needs its writer passed in, so an empty `new()` no longer fits.

Rather than keep an eager default instance and patch it up later, I make these four fields nullable and uninitialised. They get created where their inputs exist, following the same lazy pattern. This means every place in the markup and handlers that touches them must either go through a lazy accessor or check for null. I still need to look through those uses. The summary above the fields says that fields created with `new()` exist from construction on. These four no longer do, so callers must not assume they are present on the first render.

`_rechenweg` goes the other way, from `ZapfprofilWeg?` to `ZapfprofilWeg`. The dialog should always carry a route. I have to check what the default value of `ZapfprofilWeg` means and remove any comparisons against null.

Tests should pin down two things. First, rendering the dialog before any CSV writer or other input is set does not throw. Second, an exporter is created only once a writer is present.